The default key bindings for the Xo4 unit write their built-in action numbers as subtractions from zero, such as 0-2, 0-3 and 0-4, where a plain negative literal is meant. A comment even has to explain that 0-2 means -2. In both places where the "default" state is built, the bindings should be written as ordinary negative numbers, and the comment should be reduced to what is still useful. Behaviour must not change. The point is readability: anyone scanning these tables should see the action IDs directly, without decoding an odd expression or relying on a note.

Two methods each create an IntermediateState named "default" on the root. Each binds Down, Right and Left to transitions that loop back to the same state. The actions are IntermediateActionReference instances built from 0-2, 0-3 and 0-4, and trailing comments name them Gain Down, MSpeed Down and MSpeed Up. The second method also binds B, A and West to plug-in references. The first method carries a comment saying the negative numbers are built-in actions and that "0-2 is -2, and so on". That comment exists only because the expressions look strange.

In C#, 0-2 is a constant expression that evaluates to -2 at compile time. Writing -2 directly produces the same int argument, so the same IntermediateActionReference constructor overload is chosen and the call means the same thing. The only real problem is clarity. I could leave the expressions and improve the comment, but that keeps the odd form. I could introduce named constants for the built-in actions, but the task asks only for readable literals. Named constants would also mean deciding where they live, which reaches beyond this file. Plain literals, with the trailing comments still naming each action, are the smallest honest fix.

I'll drop the "0-2 is -2" half of the comment because it no longer describes anything. I'll keep the sentence saying the negatives refer to built-in actions and that the trailing comments name them, since that still helps the reader. The second method has no such comment, and I'll apply the same literal rewrite there so the two tables stay consistent. The B, A and West bindings take plug-in objects rather than numbers, so they stay as they are.

No other file needs to change. A test should confirm that the Down, Right and Left transitions in both default states still resolve to action references with IDs -2, -3 and -4. The test should also confirm the transitions still return to the same state and that the initial state is still assigned where it was before.